The Excel add-in has no ribbon of its own in Excel, so users cannot reach the CFDI, documents and help commands, such as the new Comercial and Nóminas dialogs, from the Office UI. The add-in's ribbon needs to load and show with its tab, groups and buttons whenever the add-in starts.

Right now ThisAddIn only sets Globals.ThisAddIn and runs InternalStartup. Nothing hands a ribbon to the VSTO runtime, so the rbnBriteVex_ZALVARIA ribbon class never gets loaded. Globals has no ribbon accessor and no Excel ApplicationFactory. Without that factory the ribbon has no RibbonFactory to pass to its base constructor. I'll override CreateRibbonObjects so it builds the ribbon, keeps it in Globals.Ribbons and returns it to the runtime. I'll add Globals.Factory as an Excel ApplicationFactory that the ribbon's constructor can use through GetRibbonFactory. I'll also add a partial ThisRibbonCollection whose Ribbon1 accessor lives in the ribbon's designer file.

On the ribbon side I need a constructor that calls InitializeComponent, plus field declarations for the tab, the groups and the buttons. Globals.Factory is created as a static initializer, so it probably exists before CreateRibbonObjects runs. A test should check that the tab appears with every group and button, and that each handler opens its dialog.